Today there is no way to record the area of each forest district (лесничество), and nothing checks that the LU objects in a district fit inside it. A user can enter objects whose total area exceeds the district's real area, and no one notices. I need a window, opened from the main form, that lists the districts within the current settings (one district, or all of them when the setting is "00"). In it I want to type each district's area with either a comma or a point, and to leave it blank when it is unknown. Text that is not a number should be refused, and the message should name the district. The area check should then list every district that has no area entered, and every district whose area is smaller than the total area of its LU objects.

Right now the only parsing of a typed area is inline in frmВводТаксации.m_Сохранить. It calls Double.TryParse on the trimmed text with commas turned into points, under the invariant culture. The new district form needs exactly the same rule, so I am moving that call into a small module function, m_ВзятьЧисло, and having frmВводТаксации call it. That way the two forms cannot drift apart on what counts as a number.

Both the entry form and the control need the same list of districts. I am writing it as one query, m_ПлощадиЛесничеств, over Словарь_Лесничеств. It uses a LEFT JOIN to Данные_18ГЛР_1_ПлощадьЛесничеств, so a district with no saved area still comes back, with a DBNull area. It also has two correlated subqueries over Данные_18ГЛР_2_ОбъектыЛУ for the count and the total area of the objects. Those subqueries match on both the subject code and the district code, because district codes are probably only unique within a subject. The filter ?='00' OR code=? means codeLes is passed twice. I also need to confirm that codeSub and codeLes resolve from the settings module inside m_Functions.

m_ЗаполнитьКонтроль walks that list and returns one message per failing district, joined with vbNewLine. An empty string means the check passed. A DBNull sum, meaning the district has no objects, counts as 0. A missing area is reported as "не введена". Otherwise the check fails only when the objects' total is strictly greater than the area, so an equal area passes. The Boolean argument has no effect on the check for now.

The form keeps the area as a string column, so the user can type anything. It validates every row before writing, which means a single bad value leaves the database untouched. It then deletes and re-inserts each district's row, and a blank value simply means no row. The main form still needs the button that hides it and opens this form, and the global reference has to be cleared when the form closes. Tests should cover several things. Saving "1000,5" should store 1000.5, and a blank entry should remove the stored row. Bad text should be rejected and should name the district. The control should name both a district with no area and one whose area is too small. When the settings pick a single district, the control should only consider that district.